Across the Ebx SDK type classes, every `EbxFieldMeta` attribute passes its type argument as an explicit `(Type)null` cast. This adds noise to hundreds of generated-looking property declarations. Plain `null` should be used instead, without changing any field metadata or behaviour.

Each property attribute currently calls `EbxFieldMeta(typeCode, offset, (Type)null, isArray, ...)`. The cast does nothing at runtime. It would only matter if the compiler needed it to pick between constructor overloads whose third parameter types differ, with `null` convertible to more than one of them. Before I drop it, I need to check the `EbxFieldMeta` attribute's constructors and confirm that a bare `null` still resolves to the same overload in both the four- and five-argument forms. If two overloads take unrelated reference types in that position, the build will report an ambiguity and I'll know at once.

The edit is mechanical: swap `(Type)null` and `(Type) null` for `null` everywhere. Type codes, offsets, array flags, the trailing array type code, `Hash` and `FieldIndex` stay exactly as they are. Once it is done, nothing should reference the cast form. A build is the real test here, and a reflection check that each attribute's type argument still reads back as null and its other values are unchanged would pin the behaviour down.